The sample job creators find the shared InputData and OutputData folders from the parent of the config directory, and they always read that directory from the static configuration utility. The code that creates the database now gets its configuration from an injected configuration provider, for example in tests where the config folder sits in a temp location. The samples therefore write next to the real config instead of the injected one. Samples also need nested input folders, created along with any missing parent folders.

At present SampleJobCreator takes only a JobDefinitionLoader. The property that locates the data root calls ConfigurationUtil.ConfigDirectory(), strips a trailing backslash, and returns Directory.GetParent of the result. CreateInputDataDirectory then combines that root with InputData and creates the folder if it is missing. The static call means a caller that supplies its own IConfigurationProvider, as DBTransformer.CreateDB now does, cannot steer where the samples go.

I'll add a second constructor that chains to the existing one and stores an IConfigurationProvider. The root lookup then prefers _configurationProvider?.ConfigDirectory and falls back to the static utility. I keep the old constructor rather than replacing it, so existing subclasses and callers still compile and behave as before. The null-coalescing fallback also covers a provider whose ConfigDirectory is null. The backslash trimming stays, so a provider path ending in a backslash still resolves to its parent. A path ending in a forward slash would probably not be trimmed, and that is worth a check on non-Windows runs. The subclasses that should pass the provider, and the place that builds them during database creation, still need updating, and I'll need to look at which ones exist.

I'll also add CreateInputDataSubDirectory. It takes an array of folder names, joins them under the InputData folder and creates the whole path in one step, since Directory.CreateDirectory builds missing parents. A test should check three things. With a provider pointing at a temp Config folder, InputData lands beside that folder and not beside the machine config. Without a provider, the old path is unchanged. A nested subdirectory request creates every level.